The verb conjugation screen opens the wrong forms. When the 3rd conjugation is chosen (F11, the eighth button, or auto-detection of an unrecognised ending), it opens a form that is no longer the 3rd-conjugation screen. When the 4th conjugation is chosen (F12, the fourth button, or an "ire" infinitive), the same thing happens. Each route should open the current 3rd and 4th conjugation screens. Separately, a mouse click on the form itself currently does nothing and should be handled.

Right now Form5 sends users to Form10 for the 3rd conjugation and to Form8 for the 4th. This happens in three places: the KeyDown handler for F11 and F12, the EighthButton and FourthButton click handlers, and the auto-detect branch. That branch loads firstage2 for an "ire" ending on SecondTextBox. Its final Else loads firstage5 and opens the 3rd-conjugation form together with Form6. The 3rd and 4th conjugation screens now live in Form2 and Form11, so every one of those references needs to move. If I fix only the buttons, the keyboard shortcuts and the auto-detect path will keep landing on the stale forms.

I'm keeping the existing pattern of calling Show on the default form instance and then Me.Close. Rewiring the navigation more broadly isn't what's being asked, and the remaining routes in this file still need to follow the same pattern. The Else branch keeps opening Form6 alongside the new 3rd-conjugation form. I still need to check whether Form2 or Form11 are referenced elsewhere with their old roles, because reusing Form2 might clash with other screens that open it.

Form5_MouseClick has the right signature but no Handles clause, so it never fires. I'll attach it to Me.MouseClick. To verify, I'll press F11 and F12, click both buttons, and enter an "ire" infinitive and then an unrecognised ending. Each should open Form11 or Form2 (Form2 together with Form6 for the unrecognised ending) and close Form5.